The main device list window's code has built up small bits of clutter that make it harder to read and add build warnings. There are casts that do nothing, locals that are declared or built and never used, and aliases that copy a device object or form under a second name. This noise hides what the device-event, save, grid-update, help and import/export code paths actually do. I want these paths tidied so each value has one clear name and nothing unused is left behind. Runtime behaviour must stay exactly as it is today.

Several methods in this form carry leftovers. `HandleNewDeviceEvent` casts the result of `e.GetProperties()` to `Hashtable` even though it is assigned straight into a `Hashtable`. It also declares `bool useSnmpV3 = true` inside the supported-model branch. `SaveData` takes its device as `_devData` and then copies it into a local `did` before using it. The grid-update code declares a `did2` that is just `did` under another name, once in a branch that only enters `loaderSyncObject` and once in the branch that fills the `DataTable1Row`. The help handler copies `helpForm` into `dummyDlg` before calling `Help.ShowHelp`. `toolStripButtonImportExport_Click` creates a `DeviceSettingsValue` named `dsvtr` that nothing reads. None of this changes what the code does. It only adds names a reader has to track, and warnings the compiler raises.

All of these are reference copies or unused locals, so collapsing them cannot change behaviour. `did2`, `did` and `_devData` all point at the same `DeviceInfoData` object, and `dummyDlg` is the same `Form` as `helpForm`. In `SaveData` I rename the parameter itself to `did` rather than keep `_devData` and replace every `did` in the long method body. That way the body keeps reading as it does now, and only the signature and the local copy line change. I do the same for the grid-update branch: its `Rows.Find`, the five field assignments and the `listBusyModels` check and remove all switch to `did` directly.

Before dropping the cast on `GetProperties()`, I need to confirm that its declared return type is `Hashtable` or a subclass of it. If it returns `IDictionary` or `object`, the cast is doing real work and must stay. For `useSnmpV3` and both `did2` declarations, I need to check that nothing further down in those blocks reads them. The branch that only enters the sync object is the one I am less sure about, because its body is long. For `dsvtr`, I should look at the `DeviceSettingsValue` constructor. If it has side effects, removing the construction is not neutral. Most likely it only initialises fields, since a `dsettValue` of the same type is built the same way in `SaveData`.

Renaming a parameter is invisible to positional callers, but not to callers that use named arguments. So I will search the project for `SaveData(` calls written with `_devData:`. `SaveData` is private, so any such call has to be inside this class. I am not touching the documented quirks nearby. One comment says that a failed store call is only logged. Another says the busy mark is cleared only when the grid row still exists. Both stay as they are. This is a cleanup, not a behaviour change, and anything like that belongs in separate work.

After removing `useSnmpV3`, its `if` block starts with an empty line. I will leave the formatting alone apart from that, rather than reflow the block. The `DiscoveryParameters` cast from `prop["parameters"]` is a real downcast from an object indexer, so it stays. The same goes for the `(String)` casts on the other hashtable entries.

For verification, the first check is that the project still builds, with the "assigned but never used" and redundant-cast warnings for these spots gone. Behaviourally, a test around the grid update should show that a `DeviceInfoData` with a known MAC, IP, model name, hostname and serial number still lands in the matching row's `IpAddress`, `DisplayName`, `Hostname`, `Key` and `SerialNumber`. It should also show that the MAC is cleared from `listBusyModels` when that row exists. A `SaveData` test should exercise the add, update and delete paths with the same input as before and see the same stored values. Clicking help and import/export should act the same as before.